In the fuel panel's price calculation, the per-gallon price for a fuel order sits in a local variable with the vague name `val`, and it gets adjusted for discount or increase events. The name hides that this number is a unit price, which makes the order-cost logic harder to read and review. Give it a descriptive name, with no change in behaviour.

Right now the panel computes orderedAmount as the slider value minus station.fuel. It copies station.fuelPricePerGallonForOrder into a local called `val`. If a GasolinePriceDiscount event is active, it replaces `val` with EventManager.instance.GetMultipliedValue(val). Otherwise, if a GasolinePriceIncrease event is active, it replaces it with GetMultipliedValue(val, true). Finally price = orderedAmount * val. The comments around this code already talk in terms of "per unit" cost, so the name `val` is the only thing that hides what the number is.

I'm renaming it to `unitPrice` because that matches the comment. That is clearer than a longer name such as `pricePerGallon`. The variable is local, so nothing outside this method changes, and the event branches, the order of the discount check before the increase check, and the FuelCar override are all untouched. A test would pin the arithmetic: with an ordered amount of 60 and a price of 2.5 per unit, price should be 150, and it should still be multiplied once by the active event, with discount taking precedence.